The location sharing tests press list-row buttons through their own private Click helper. That helper finds a child by name and sends "OnClick" straight to it, which skips the shared simulated user the other UI tests go through. The aim is for accepting a friend request and pressing the trash-can delete to go through the same user-driven click, so these tests exercise buttons the way a real user would.

Right now the test has a static Click(GameObject parent, string button). It does parent.transform.Find(button).gameObject.SendMessage("OnClick"). It's used for "ButtonPressAccept" on the received-friend-request row and "ButtonPressDeleteTrashCan" on the friend row. SendMessage calls any OnClick method on the target directly. It does not go through Host.User.Click, which the recorder tests already use. That means the tests don't check that the button is wired the way the host harness wires other buttons. I'll replace both call sites with Host.User.Click(row.transform.Find(name).gameObject) and delete the helper. A local wrapper saves almost nothing, and the other tests are dropping theirs as well. The Find is kept inline, so a missing child still fails at the lookup.

This only works if those row buttons are clickable through Host.User.Click. For example, they may need a UIButton whose onClick calls the row's handler. I still need to check how the harness builds these rows. The confirm button on the options dialog still gets SendMessage("OnClick") in this test. That dialog's buttons are wired with Make.OnClick, so switching that line could come later. The tests should still show that accepting puts Ben in PeopleManager and the friends container, and that deleting leaves both users with no friends.